When a query string contains a star but the method finds no source tables, star expansion still runs. It uses table data left over from an earlier call, or fails outright. It should skip expansion and leave the SQL unchanged instead.

Today the method builds newStrSql from strSql and splits an upper-cased copy to find the tables named in the query. Later it counts the stars in newStrSql and, when there is at least one, goes into the block that builds viewField from _tableValue. Nothing in this method resets _tableValue first. If the current query yields no tables, that block works with whatever an earlier call left there, or with an empty array. That gives wrong columns or probably an indexing failure.

I reset _tableValue to an empty array before the method splits the query to find tables, and I add a guard so expansion happens only when there is at least one star and at least one table. I still need to check that every path that finds tables assigns _tableValue, and that nothing else relies on the stale value. A test should pin down two things: a star query with no recognisable table after a prior successful call comes back unexpanded, and a normal single-table star query still expands.